Sound effects across the game UI are triggered with bare numeric ids passed to PlayEffectSound, such as 54 and 41. Nobody can tell which sound plays, and a reordered clip list would silently break every caller. Calls should refer to sounds by meaningful names.

In this controller, opening the jewel panel calls PlayEffectSound(54) when mGameGUIControler is present. The branch that hides btn_Get and re-shows mStartButton calls PlayEffectSound(41). Nothing at either call site says what those numbers mean. The same literals are scattered through the lottery, shop, rank, reward and challenge-match controllers. I want every caller to use named constants on GameMusicAudioContronler instead: mSePoint for 54 and mSeLightning for 41. Then the audio controller owns the mapping and each call states its intent.

The constants must keep exactly the same values, or behaviour changes. A local constant in each controller is the other option, but that duplicates the table, so I'd rather keep one shared definition. The sweep also has to cover the other ids in use: 23, 46, 48, 49, 51, 52 and 53. A test, or at least a check, should confirm that each constant equals its former literal, so every call still plays the same clip.